In the controller selection code, the local that holds a failure response is named `ex`, which reads like a caught exception. It is actually an `HttpResponseMessage` that is built up and then thrown inside an `HttpResponseException`. The name misleads anyone reading or changing the error paths. Similar misleading names appear in the format-selection message handler. The goal is clearer names with no change in behaviour.

When the controller name cannot be read from the request, the method catches a `NullReferenceException` and builds a NotFound response with the `x-valnevik-webapiexception` header. When `request.GetApiVersion()` is missing, zero or above 2, it builds a BadRequest validation message. Both responses are stored in one local called `ex` and wrapped in `HttpResponseException`. Because `ex` is the usual name for an exception, a reader can easily mistake which object is the response and which is the exception. I'm renaming it `errorResponse`. I'm keeping one shared variable declared up front rather than splitting it into two scoped locals, because that keeps the change to names only. In the format message handler, `nameValueCollection` is really the query keys, and `requestedMediaTypeFormatter` is a `MediaTypeHeaderValue`, not a formatter. Those become `queryKeys` and `requestedMediaType`.

No logic changes: status codes, header names and values, message text, and the version bounds all stay as they are. Existing tests should still pass unchanged. If tests are missing, they should check the NotFound response with its header and the BadRequest for an unsupported version, so a rename cannot hide a behaviour change.